Many source files in the calculator core carry `using` directives for namespaces they never reference. This includes the functions-visiting file, which imports translation, plist actions, equations, internal visiting namespaces and AntlrPlayground. Clear out these stale imports so each file lists only what it needs, which cuts noise and hidden coupling between namespaces.

In the file under `Zenmerio.Calculator.Core.Functions.Visiting`, the header imports the Internal, Internal.ComplexTo and Internal.FloattingPointTo visiting namespaces, Maths.Equations, Plist.Actions.GraphDrawingActions, Translation, and AntlrPlayground. It also imports Zenmerio.Common, Common.Commands and Common.Debugging. I believe only the three Common ones are actually used. The rest probably date from code that has since moved elsewhere. The same pattern repeats across the GraphDrawing, Graphics and expression-tree files, so I'm tidying them together rather than one file at a time.

The main risk is cutting a directive that something still needs, such as an extension method, an attribute, or a type named in a conditional-compilation block. The IDE's "unused using" analysis sees the first two but misses the last. So I'm removing only directives the analyzer flags, and I'm not touching the code below the headers. A full build of every configuration has to stay clean. I'm not writing any new test. The existing suite passing unchanged is the check that behaviour is the same.